The SNVT formatter and the dialogs that call it are full of bare magic numbers. The formatter's branches are written as 95, 117, 115, 109, 108, 79, 8 and 105. Callers pass 95 or 0x5f together with a literal 2 for the switch size. Loop bounds such as 5 inputs and 50 access entries are also hard-coded. Nothing ties these values to the SNVT type enumeration or to the structure sizes they stand for, so readers have to cross-check them by hand, and a mismatch would go unnoticed. The numbers should read as the names they mean, and behaviour should stay the same.

Today FormatSNVT in FDPEditor picks its branch by comparing snvtType against integer literals: 95 for switch, 117 setting, 115 scene, 109 occupancy, 108 hvac mode, 79 lux, 8 count and 105 temperature. Its doc comment even says the numbers "match the SNVTType values". That admits the enumeration exists and that the literals are a second copy of it. The logic and DI config dialogs go further. They pass 95 in one place and 0x5f in another for the same switch type, both times with a literal 2 for the length, and they allocate new byte[2] buffers before GetNewDPValue fills them.

My plan is to compare against (int)SNVTType.X in the formatter. The signature stays int, because other callers pass user_nv.SnvtId straight through, and widening the parameter to the enum would force casts there and bring no real benefit. Callers get the same treatment for the type. For the length, each caller uses the switch size constant of the structure it works with: UCPTlogic.SWITCH_SIZE in the logic form and UCPTdiConfig.SWITCH_SIZE in the DI form. The same constant has to be used in the FDPEditor constructor, in the FormatSNVT caption call, and in the array allocation, since the comments already warn that the caption and the editor must agree. Elsewhere I also replace the DI loop bound with MainForm.NUM_DI, the access-entry count with MainForm.NUM_AC_ENTRIES, and the plug-in compatible version string with LCA_MIN_VER.

Behaviour must not move. That holds only if the enum members carry exactly the values the literals had, for example SNVT_switch = 95 and SNVT_temp_p = 105, and only if both SWITCH_SIZE constants equal 2. I still need to check the enum definition member by member, because any slip there would silently send a type to the wrong branch or to "INVALID". The same goes for NUM_DI = 5, NUM_AC_ENTRIES = 50 and LCA_MIN_VER = "3.23".

A test should feed FormatSNVT the old numeric ids and confirm each one takes the same branch and gives the same string. It should also confirm that a short array still returns "INVALID", and that the switch editor round trip writes a 2-byte value.